The character data component and its battle-grid lookup still use the old identifier names for component and data-system IDs. The rest of the battle code uses the newer unified naming. This file needs to match so it builds and resolves the same components and systems as the callers that now use the new names.

In this file the character data component reports its ID through ComponentDefine.CHARACTER_DATA. When it places a warrior's footprint, it gets the battle grid system with DataSystemDefine.BATTLE_GRID. Other code in the battle flow now uses LogicObjCompID and DataSysID. The embattle operation looks up this same component with LogicObjCompID.COMPID_CHARACTER_DATA, and it looks up DataSysBattleGrid with DataSysID.DS_BATTLE. If this file keeps the old names, ID and GetComp could disagree, or the file may not compile if the old enums are going away. I would rather switch to the names the callers already use than add aliases for the old ones.

The risk is mostly in value identity. I need to confirm that COMPID_CHARACTER_DATA and DS_BATTLE map to the component and system that callers expect. I also need to check whether GetDataSys takes the enum directly or needs an int cast, since the embattle code casts. A test should fetch the character component by LogicObjCompID and get back a CharacterDataComp. It should also check that marking grids for a multi-cell warrior still reaches the DataSysBattleGrid instance.